The project's detail settings cannot hold the BD-J menu calendar's first day of the week, its date format, or the authoring server's work folder. The disc editor needs to read and store these, including defaults saved in the registry, to build BD-J discs.

Today the detail settings class keeps a few flags, such as whether chapters keep bilingual audio, each behind a Get/Set pair. It has nowhere to put the calendar's first day, the BD-J date format, or the authoring server work folder. `DiscModel.LoadDefaultDetailSettingInfo` already calls `SetFirstDayForOneweek` with a registry value cast to `FIRSTDAY_FOR_ONEWEEK`, and it probably sets the date format the same way. So I need these members here, with defaults of Sunday and year-month-day. The work folder is a plain string, so an auto-property that starts empty is enough.

The two other fields follow the existing Get/Set style. One trap is that `FIRSTDAY_FOR_ONEWEEK` is Monday-first, matching the list order, while `System.DayOfWeek` starts at Sunday. Casting straight across would shift every day by one. I am adding an overload that takes `DayOfWeek` and applies (day + 6) % 7, so Sunday maps to SUNDAY (6) and Monday to MONDAY (0). A test should pin that mapping for Sunday, Monday and Saturday, and check both defaults on a new instance.